In the focus device list, once the selected stack is released and another device is added, clicking rows stops working properly. The current cell stays on a row that is no longer in the grid, so selection and parameter edits go wrong. Clicking should select the row that was clicked, and edits should reach that device.

When the device list drops a row, for example a stack row after ReleaseStackOrArray, it calls grid.Rows.Remove directly. Under Mono the grid moves the current cell of a removed row to the next visible row at or after its neighbour. If that neighbour is a hidden stack member, the row it lands on is the removed row itself. The current cell then points at a row that has left the grid, and later clicks misbehave. The fix is to set the row's Visible to false before removing it, so Mono skips over it.

To cover this in a test I need real clicks, not direct setting of row.Selected the way the existing selection helper does it. Setting selection directly avoids the current-cell logic where the bug lives. So I'm adding Click(addr) to the test host. It finds the DeviceListGrid row by GetDeviceAddr, takes the centre of cell 0, and calls OnMouseDown and OnMouseUp through Call. The test follows the failing sequence: select 2, create a stack, click the stack row, release the stack, add device 3, then click 2 and then 1. It should then assert that exactly device 1 is selected, and that editing "Scan angle [°]" writes the value to device 1's parameter.